TextSelect, KeySelect and ClockDirectionSelect each carry their own identical copy of the label-then-box row layout: the LabelWidth and BoxWidth properties and the code that places the caption and input box side by side. Any fix or tweak to that layout has to be made three times. One shared row layout is wanted, keeping the same public properties.

Right now each of the three selects inherits SelectBase, adds its own m_Box to Controls, and keeps private m_LabelWidth and m_BoxWidth fields. It exposes LabelWidth and BoxWidth setters that re-run ArrangeControls, and overrides ArrangeControls to set the Caption bounds to the label width and call PlaceInRow for the box. Apart from the default widths, only the box type differs. I'll put this in an intermediate MustInherit class between SelectBase and the three controls. Each derived class hands its box to a protected method in its constructor instead of calling Controls.Add, so the base knows which control to lay out. I'm not pushing this into SelectBase itself, because other selects probably don't use a single-row layout. Caption text and the box-specific properties and events stay in each class.

One edge case worries me. The copies don't share defaults: KeySelect's LabelWidth starts at 150 and ClockDirectionSelect's BoxWidth at 70, while the shared fields start at 100 for both. I need to check whether forms set these widths explicitly or rely on the old defaults. Another point is that ArrangeControls may run before AddInput has set the input. That depends on when SelectBase calls it, so PlaceInRow with a Nothing control still needs a look. A test should build each select and check the caption and box bounds after setting LabelWidth and BoxWidth. It should also check what the widths are when nothing sets them.